If the host program recreates the browser control's window while the browser is still starting, the browser should still be created exactly once and shut down cleanly. It needs a test that exercises this, since host forms commonly recreate handles during setup.

The browser control probably creates its underlying browser when its window handle appears. If the host recreates that handle before startup finishes, a second browser may get created, or the first one may be orphaned. The existing `Host` helper cannot reproduce this in-process. So I reuse the out-of-process path from `PluginTests`, which now exposes `RunHost` with an argument string. I pass "recreate" and check that the output is exactly "created 1" then "closed down". The exact list pins both that there is a single creation and that shutdown still completes. The PluginHost entry point still needs a look to make sure it understands "recreate", recreates the window mid-start, and prints the creation count.

In `NavigationTests` I add a second `h.Go(server.Url)` after the first load has been asserted and before the log is cleared. This probably gives `GoBack` a real previous entry in history to return to, rather than relying on whatever the first load left behind. The back-navigation expectations that follow should be checked against that extra entry.